The task-management class (BCTaskManage) has some readability problems. The field that holds the seconds left on the current random task is named _TemTime, which says nothing about what it holds. Two name-lookup helpers store a value in a throwaway local only to pass it straight on. The class should read clearly: the field's name should say it holds the remaining task time, and needless locals should go. Behaviour must not change, since the countdown drives the UI update, the warning at three seconds and task failure.

In the TaskCheck state, Loop computes Mathf.FloorToInt(_TaskFinishTime - Time.time) into _TemTime. It sends that value with UpdateTaskRemainsTime and calls TaskFail when it is zero or below. When it equals exactly 3, it raises RandomTaskSweat. The value is the remaining time in whole seconds, so I'm renaming the field to _RemainsTime, which matches the UI event's wording. Meanwhile GetTaskGoldName and GetTaskRewardName copy GetTaskGold(id) and RadomTaskDic[id].Reward into locals, GoldID and RewardID, before calling GetObjName. Inlining those calls drops noise and evaluates the same expressions once, in the same order.

I'm keeping the field a field and not turning it into a local inside Loop, because it is a private member that other code in the class might read. I'd need to check that before scoping it down, and a rename is enough for now. Every use of the field has to be renamed together, including the <= 0 check and the == 3 check, so the comparisons stay exactly as they are. There's no new logic to test. A check that the countdown still fires the sweat notice at 3 and fails the task at 0 would confirm the rename didn't alter anything. The odd spelling RadomTaskDic stays as it is, because renaming it could reach past this class.